When a windowed countdown timer is cancelled or ends early, its form closes, but the clock display seems to keep ticking behind the scenes. The underlying update apparently goes on changing the label text after the timer is gone. Once the countdown is finished or stopped, its display should stay still, so that no stale updates or background work outlive the timer.

The test already opens a windowed countdown with ShowCountdownTimer(30, windowed: true, prompt: "Hold on") and checks that the form is titled "Autopilot Timer" and has a child whose first control reads "Hold on". It ticks twice and checks the "timer:0" and "timer:1" status strings. Then CountdownTimerTick returns false quickly and no timer form is left in Application.OpenForms. Nothing checks what happens to the clock display once the form is gone. The most likely cause is that whatever refreshes the clock label (a UI timer or a background loop) is not stopped when the countdown ends. It keeps writing to a control that no longer shows. The fix belongs in the countdown code, which still needs a look: the refresh should stop at the same point the form is closed.

To pin this down, I capture f.Controls[0].Controls[0] inside the OnOpen callback, next to the existing title and prompt assertion. After the form has closed I read its Text through ui.Do, sleep 1500 ms, which is longer than a one-second refresh, and assert the text has not changed. Checking only that the form is closed would miss the leak.